When a siege hunter looks through a list of shadows for the closest one, it does not reliably end up with the nearest. Any live shadow that compares unequal to the current pick replaces it, so the result is often just the last live one in the list. Hunters should go for the truly nearest target, or they chase distant enemies. The siege rules test should pin this down.

In EnemySiege's nearest-shadow search, GetPlusProcheOmbre walks the list and keeps an Ombre o. For each o2 whose Brixtron still exists, it replaces o whenever o2.CompareTo(o) != 0. That condition is true whether o2 is nearer or farther, so the pick drifts to the last live entry that is not tied. I want to replace o only when o2 compares lower, which is the nearer one as long as CompareTo orders by distance. I should check that in Ombre. Changing the comparison to < 0 is the smallest fix and keeps the existing loop, including its lentement pacing.

For the test, I'll extend SiegeRules, which already has a near shadow pres and a far one loin in Ombre.repertoire. I pass them near-first, so the current code would return loin. I drive the enumerator to the end with lentement false, then assert that reponse[0] is the same object as pres's shadow. I'll also update the test's header comment to state this rule.